The long-term tracking window needs one graph panel per parameter of the running test. These panels should stack with a single shared time axis and common display settings. At present, a time-series panel can only be built alone with its own settings, so it cannot take part in such a window.

Today TimeSeriesPanel has a constructor that just calls InitializeComponent, and presumably sets its controller up elsewhere with private settings. The new TimeSeriesWindow builds one panel per parameter, and these panels have to agree on zoom and range. So each one needs a TimeSeriesPanel_Controller that wraps one TimeSeriesPanelSettings object passed in by the window, not a fresh one. Only one panel, probably the bottom one, should draw the time axis. The others would just repeat it and waste vertical space.

I'll add a constructor that takes showBottom and the shared settings. It builds the controller from the settings before InitializeComponent and sets ShowXAxis. After the controls exist, it registers graphCtrl as the display and xAxisCtrl/yAxisCtrl as the axes. The order matters: registering before InitializeComponent would hand over null controls. A test should check that panels sharing a settings object see each other's range changes, and that only the panel with showBottom true shows its X axis.